Several local variables in GameManager carry names that say the wrong thing, which makes the code harder to follow. In the branch that keeps pulling data, the child count of the second child is stored in a variable with an unclear name. In instantiateFigura, the spawned figure is called "star". In setIncorrectCrossGUI, the incorrect-cross marker is called "correct". Anyone reading these methods gets misled about what each object is. The wanted outcome is that each of these locals has a name matching what it holds, with game behavior left exactly as it is.

Three locals in GameManager are misnamed. In the continue-pulling branch, the result of transform.GetChild(1).childCount goes into "childture", an unclear name that reads like a typo, before being passed to getChildData. instantiateFigura instantiates an entry of _AllFiguras and calls it "star", even though it is a figura: it gets a FiguraObject alien type and a game manager reference, is parented under child 1, and is scaled by iTween to _levelFigSize. setIncorrectCrossGUI instantiates Obj_Gui_Incorrect at the _sigFigura position and names it "_Incorrect_" plus _actualDeep, yet the local is called "correct". That one is the worst, because it says the opposite of what the object is.

I'll rename them to childCount, figura and incorrect. These names fit the vocabulary the code already uses (FiguraObject, _AllFiguras, Obj_Gui_Incorrect). I could also rename or refactor the surrounding methods, but the problem is only the names of locals, so I'll keep the change to those. Every use of each variable sits inside its own method: the getChildData call, the GetComponent and parent and ScaleTo calls, and the name, parent and Destroy calls. Nothing outside these methods can refer to them, so no other file needs to change.

The one risk is missing a use inside a method, which would fail to compile rather than behave differently. I'll check that the new names don't shadow any field. In particular, childCount is also a property on Transform, but GameManager is a MonoBehaviour, so a local with that name is fine. Nothing needs a behavior test. A build plus a quick play check is enough: figures should still spawn and scale to the level size under child 1, and the incorrect marker should still appear slightly in front of the next figure and be destroyed after one second.